The Buy and Sell buttons in the screener grid use a popup-style flat look, so their green and red backgrounds show inconsistently and look raised or bordered. Other grids in the app with action buttons need the same fix. The buy/sell buttons should render as plain flat buttons, with the colour filling each button and no popup bevel.

In the screener grid, each newly added row fetches its "btnbuy" and "btnsell" cells as DataGridViewButtonCell. It sets FlatStyle to Popup, pads them with -2 horizontally, and gives them green and red back and selection colours. With Popup, WinForms draws a 3D border on hover, and the button face looks different from the flat coloured cell the style tries to give. The fix I want is to switch both cells to FlatStyle.Flat so the BackColor is painted as a solid block. The padding and colour settings stay as they are. I'm not touching the colours or moving this into a shared helper, because changing the enum value is enough.

The same Popup setting is used on the "Action" button cell in the equity grid, in two places: the live update path and the row setup path. Those need the same change so all the buttons look alike. I'll search the rest of the project for any other button cells set to Popup. To test, I'll check by eye that the buy and sell cells show solid green and red with no bevel, both when selected and not selected.